The entity classes override a set of internal hooks that all have one-letter names: a, b, c and d, several of them overloaded on a, such as a(), a(int), a(string), a(string, object) and a(ArrayList). Nobody can tell from a call site whether b means "list the parameter type names" or "is this an inverse attribute". The comments that explain how positions must stay aligned also point at these letters, which makes them hard to follow. I want each hook to have a name that says what it does, across all entities and callers, with no change in behaviour.

Today every entity implementation, such as this curve segment class with its Transition, SameSense and ParentCurve attributes, overrides a family of internal sealed methods. a(ArrayList) loads attributes by position from a parsed list. a() clears every reference, including listeners and the parameter list. a(string, object) and a(string) set and read the inverse attributes, and b(string) says whether a name is one of them. b() returns the type names in attribute order and c() returns the matching classes. a(int) stores the step line number. d() and b(ArrayList) get and set the cloneable parameter list. The behaviour is fine. The naming is the problem, because the meaning depends entirely on arity and argument type.

The cost shows up in two places. One is the call sites: the type object's addDefinesTypeLink casts a property set to InternalAccessClass and calls b("DefinesType"), and a reader has to know that this particular b asks about inverse attributes. The other is the comments. Invariants like "positions 0 to 3 must follow the same order as b() and c()" are important, because reordering any one of them breaks reading or writing. They are nearly unreadable when they refer to letters.

I am going to rename rather than add descriptive wrappers that delegate to the letters. Wrappers would double the internal surface and leave the opaque names in every entity. Because the entity methods are overrides, the base declarations in InternalAccessClass, or wherever they are declared (that still needs a look), have to change at the same moment as every override, or nothing compiles. The mapping is setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

The easy thing to get wrong is the pair of ArrayList methods. a(ArrayList) assigns attribute fields by casting each entry. b(ArrayList) just stores the list in cloneObjects. They must become setParameterList and setStepParameters respectively, and not the other way round. Every call site of each has to follow the right one. The same care applies to a(string) versus a(string, object): a mechanical rename keyed only on the letter would fold distinct overloads together. I will go through each overload by signature.

Beyond the overrides, I need to update the comments that cite the old names. That includes the field comments on stepLineNumber, the notes on the _Inverse fields and the interface comment on the inverse getters, plus the alignment notes in setParameterList and getParameterTypes in every entity class. The schema variants with no inverse attributes keep their current rule: setInverseValue and getInverseValue throw a RuntimeException built from "Unknown inverse attribute: " plus the name, and hasInverse returns false. The exception text and the order of the attribute names stay as they are.

For tests, a successful build across all entities is the first check, since a missed override or caller fails there. Beyond that, I want a round trip: parse a line, load it through setParameterList, write it back with getStepLine and compare. That confirms the two list methods were not swapped. I also want checks that hasInverse returns true for a declared inverse name and false for an unknown one, that setInverseValue with an unknown name still throws, and that getParameterTypes and getParameterClasses still line up position by position with setParameterList.